The recipe maintenance screen in the community nutrition module has to build against the current project and reject a recipe whose name already exists. Today its duplicate-name check starts its filter from a constant that does not fit the query it feeds. Saving, editing and deleting recipes depend on this check.

The file imports Fenroza.Common.IBLL, Fenroza.Common.BLL and the grid ViewInfo namespace, and probably uses none of them. If those namespaces are not available to this project, they will stop the build, so I'll drop them. The real logic issue is in IsMenuExist. It seeds strSql with ConstHelper.COMMON_1_EQUAL and then, for an existing recipe, appends ORDER_CODE_NOT_EQUAL, the escaped code and an apostrophe. The ConstHelper this code now relies on is the recipe-screen one, which holds column names, SQL fragments and messages. I still need to confirm that it defines a "1=1" seed at all. Starting from an empty string and letting the fragments carry their own connectives seems more consistent than adding the constant back.

The edge cases are the two branches. A new recipe has an empty code, so no exclusion is added. An edited recipe must not clash with itself. I still need to check how the rest of the method joins the name condition, so that an empty or partial string never produces a malformed WHERE. A test should save a recipe, then try to save another with the same name and expect a refusal. It should also edit the saved one and confirm the save still succeeds.